Reading a label name back from a tree node by cutting its text before the last "(" is written out by hand in several places in Form1. That covers the stale-label cleanup loop, the node index lookup, the "is this label in the tree" check and the selected-label checks. Every place has to agree on this rule, and any future change would have to be made everywhere. I want one shared definition so the whole form reads labels the same way, with no change in behaviour.

Today every spot that needs a node's label computes it inline with Text.Substring(0, Text.LastIndexOf("(")). That happens in the cleanup loop that zeroes counts for labels no torrent has, in getTreenodelabelindex, in Islabelintreenode, and in the two IsSelected checks elsewhere in Form1. The rule is subtle. It takes the last "(" so a label that itself contains parentheses still works, and it gives the "(no etiquetado)" node the empty string. That subtlety currently lives in comment fragments spread across these spots. I'll pull it into a single GetNodeLabel function on Form1 and document the rule once in its summary. The other doc comments and the selected-label comment can then stop repeating it. I prefer this over a wider rework, such as storing the label in the node's Tag, because it keeps behaviour identical and touches nothing that builds or renames nodes.

Edge cases stay as they are. A node text with no "(" would still make Substring throw, since LastIndexOf returns -1; I'm leaving that as it is now. The check that an empty label is never selected stays in the caller, not in the helper. Tests should pin down that "foo(3)" gives "foo", "a(b)(2)" gives "a(b)", and "(no etiquetado)" gives "". The lookup and cleanup should behave exactly as before. It's also worth checking the rest of the project for other copies of the inline expression.